The lookup of the shared "Audio(Clone)" object is written the same way in many controllers, but the local variable holding it has a different name in each: findObject here, go_Temp or audio elsewhere. The code should use one descriptive name everywhere so it reads the same and matches the project's prefix naming style.

In PopupControl.Awake the code looks up "Audio(Clone)" with GameObject.Find. If nothing is found, it instantiates the Audio prefab from Resources. Either way it takes the AudioControl component from the result. The local holding that GameObject is called findObject. That name says how the value was obtained, not what it is. It also breaks the type-prefix convention the project uses elsewhere, such as go_, v2_ and st_. Other controllers do the same lookup with the local called go_Temp or audio, so I'm settling on go_Audio across all of them.

This is a pure rename, so behaviour stays exactly the same. Awake here still does not call DontDestory, unlike some of the Start variants, and I leave that as it is. I also considered pulling the lookup into a shared helper. That would touch more than naming, so it stays out of scope. No test should change. A compile check and a quick scene load to confirm audio still plays are enough.